The project schedule optimizer is broken. Code that uses the search tree's node types and the statistic calculator's options refers to names that do not line up with what those types actually offer, so the optimizer cannot be relied on to build or run. I want a consistent set of node states used throughout: the search, its replay of the best plan, and the statistics report. Then a small project can be optimized end to end. For example, two works sharing one single-capacity machine should come out sequenced, with a 12-hour plan for 8 and 4 hours of work.

The statistics builder walks the whole decision tree from RootNodeIndex and sorts nodes into three groups. Time-choice nodes have a work but no start time. Multi-choice nodes have both. Work-choice nodes feed the branching averages. For the first two groups it drops unsettled nodes by testing the type against NotFull or Unknown. It then turns each calculator into a SequenceStatistic through GetStatistic with the named arguments older and countLast, and does the same for the iteration time. The node type set is now None, NotFull and NotCompleted for open nodes and Failed, Completed and Explored for finalized ones, and IsFinalizedNodeType switches on exactly those six. The state code is moving to the same names: a scored leaf becomes Completed, and a parent whose children are all finalized becomes Explored. Unknown is not among these values, so this file's filters point at a value the enum no longer has.

The fix here is mostly a rename, but I want the meaning to hold. The old filter left out nodes whose branches were not settled. In the new set, a node that has not been worked on yet is None, so NotFull or None is the direct counterpart. I could instead filter on !IsFinalizedNodeType(), which looks tidier. But that would also drop NotCompleted nodes, which the current filters let through, and it would change the time-choice and multi-choice counts and every average built from them. That is a behaviour change to the report, and this task does not call for it. So I keep the same shape and only swap the value. The comment above the time-choice filter still names Unknown, and that is worth a look while I am here.

For GetStatistic, both flags were passed as false. The calculator's parameters are probably now called useCount and useSum, so I pass those as false in all four calls: the time-choice child count, the work branch, the total branch and the iteration time. I should check in SequenceStatisticCalculator that these flags mean the same as the old pair. Named arguments only help if the names map one-to-one. If the defaults or the meaning moved, false/false could silently produce a different statistic.

Edge cases matter for the Failed test that follows the type filter. A Failed time-choice node is kept only if it has children. That clause does not depend on the renamed values and stays as it is. The long positional argument list to the result is also unchanged, so the order warning in the comment still applies. Elsewhere, the replay now skips children whose MaxValue is 0, because zero means no scored leaf yet. That does not touch this file, but it does affect which path the accepted plan follows.

For tests, the optimizer-level check should optimize two works of 8 and 4 hours on one capacity-1 resource. It should assert that one starts no earlier than the other ends and that the project lasts 12 hours. That proves the renamed states flow through BackProp and the replay. For this file, a useful extra test builds a small tree with some None and NotFull nodes and checks that they are left out of the time-choice and multi-choice counts. It should also check that a Failed node without children is excluded.